The EWS connector file carries small bits of code noise that compiler and analyzer warnings keep flagging. There is a local variable whose value is never used, several single-use temporaries that exist only to feed the next line, and a redundant cast on a method result that already has the needed type. None of this changes behaviour, but it clutters the build output and makes real warnings harder to spot. The file should be tidied so these warnings go away, while every code path — including log messages, return values and exception behaviour — stays exactly as it is now.

In the account-retry branch of `Execute`, the else arm assigns `DefaultExchangeService` to a local `tmp` that is never read. The access itself may matter, since the property getter could initialize or refresh something, so I can't just delete the statement. I'll keep the evaluation and write it as a discard, `_ = DefaultExchangeService;`. That silences the unused-variable warning and still makes it clear the read is deliberate. I'd rather not guess at what the getter does. Dropping the line would be a behaviour change, not cleanup.

The favorites search stores `FindItems(searchFilter, myView)` in `tst` and then returns `tst.Items`. The store-ID parsing code repeats the same pattern three times. It builds `etry` from `BitConverter.ToString(entryID).Replace("-", string.Empty)` and then passes it straight to `_log.Debug`. I'll inline each of these. The hex formatting still runs as an argument, so the logged text stays the same. I'm not making the formatting lazy here. The cost was already paid before, and changing the logging call shape is beyond this cleanup.

In the email lookup, when `AccountHashStoreIdMarker` is absent, the code does `(GetAccount(storeId) as AccountTuple).Email`. For that cast to be redundant, `GetAccount` needs to already return `AccountTuple`. I still need to confirm its signature before dropping the `as`. If it returns a base type, removing the cast won't compile. If it does return `AccountTuple`, behaviour is unchanged in every case, including a null result, which throws a NullReferenceException when `.Email` is read either way. I won't add null handling, because that would change semantics the caller may rely on.

No other file needs to change, since everything touched is local. No new test is needed because behaviour is identical. Still, a test that mocks or feeds a malformed store ID would pin down that the debug message text is unchanged. A check that the no-marker path still returns the account email would also help. The main verification is a clean build with the targeted warnings gone and nothing new introduced.